A connector's outside-logic configuration can carry a login to the AIB gateway, but not its domain. So a gateway that expects a domain account cannot be reached. The configuration needs an optional domain, where empty means a plain login as today.

Today GAppLogicExternalConfiguration holds Url, AIB_Enabled, AIB_UserName and, probably, an AIB_Password kept as a vault secret. Nothing in it says which domain the login belongs to. The credential helper CreateNetworkCredentials(domain, userName, password) already treats an empty domain as "no domain". So I add a string AIB_Domain with a doc comment, and build the gateway credential from domain, user name and password together. A configuration that never set the field deserializes with a null domain. That keeps today's behaviour through the IsNullOrEmpty check.

I also make the class implement a narrow interface carrying only Url, AIB_Domain, AIB_UserName and AIB_Password. The code that sends a call then depends on where and as whom it goes, not on the whole connector configuration. Alongside it I need a credential overload that takes the password secret, where a secret that does not exist yields a null password. I also need a helper that builds the AIB credential from the configuration. Tests should check three things: an empty or null domain gives a credential without a domain; a set domain reaches the NetworkCredential; and a missing secret gives no password.